The wrapper methods that register and unregister help namespaces, titles and plug-ins each store the exit code from the command-line run in a local variable and return it on the very next line. The same habit shows up elsewhere in the tool, where a result is pre-set to a success value and overwritten at once, or set to an error value just to be returned. This extra ceremony makes simple methods harder to read for no benefit. The wanted outcome is leaner code that is easier to scan, with exactly the same return values and console output.

Right now each of RegisterNamespace, UnregisterNamespace, RegisterTitle, UnregisterTitle, PlugInNamespace's sibling UnplugNamespace and the plug-in registration method builds an argument string with String.Format, calls Run with that string and a working directory (or null for the plug-in pair), assigns the int to a local named result, and returns it. The local has no other use: nothing logs it, checks it or changes it before the return. So it adds nothing.

I'm going to return the value of Run directly in all six methods. I could instead keep the local and log the code, which the variable might seem to invite, but that would change console output, and this is meant to be a tidy-up with no change in behaviour. The Console.WriteLine calls, the Path.GetDirectoryName lookups, the argument format strings and their comments about quoting and the reversed dest/src order all stay as they are, since changing any of them would change what the external tool receives.

The same cleanup fits other places. In the install path a result is pre-set to Globals.SuccessCode and then overwritten straight away by RegisterMainCollection, so I can declare it with that call. ViewHelp can return DExplore.View(_argument) directly. In two catch blocks the code assigns Globals.ErrorCode to result only to return it, so returning the constant does the same thing; the later return of result after the try still needs the variable, so I keep it there. Separately, a fully qualified MSHelpServices.IHxRegistryWalker can use the short name, since the neighbouring interface types already appear unqualified, which suggests the namespace is imported; I should still confirm that.

There are no edge cases to speak of: Run is still called once per method, with the same arguments, and its value passes through untouched, including any error code. A test, if one is wanted, should pin down that each wrapper returns exactly what Run returns and passes the same argument string and directory as before, and that the catch paths still yield Globals.ErrorCode.